The licence validity states are being reorganised around access levels (no access, read-only, read-write). The startup sequence still tests for the old "invalid" state, so it no longer matches the new model. Startup should keep ending cleanly when no usable licence is installed.

Today, in the branch where `restartMode` is `ForcingMode.None`, startup ends when `installedLicence` is null or its `Validity` equals `CheckValidity.LicenceValidity.Invalid`. In that case a `ClientIdNotFound` violation returns `StartedResult.Nok`, and per the comment every other case cancels. The licence checking code now speaks in terms of `ReadWrite`, `ReadOnly` and `None`. Refusing the terms of use, for example, now sets `None` rather than `ExpiredAccess`. So the state meaning "no usable licence" is `None`, and this comparison has to follow.

I could keep an `Invalid` value as an alias, but two names for one state would invite drift. Comparing directly against `None` matches how the licence code now classifies things. The null check and the `Nok`-versus-cancel split stay as they are. I still need to look for other places that use the old validity or activation names.

A test should cover two cases: a null licence and a licence whose `Validity` is `None`. Both should end startup, with `ClientIdNotFound` giving `Nok` and any other case cancelling.